The encrypt and decrypt helpers in the service project create a DES provider, a memory stream, a crypto transform and a crypto stream on every call, and never release any of them. Under steady use, such as the mail-sending path, these objects pile up until the garbage collector finalises them, and when an exception is thrown partway through they are simply abandoned. Both helpers should release everything they create deterministically, on success and on failure. Their visible behaviour must not change: the same input should still give the same Base64 output, and decryption should still return the original text.

Each method takes the first eight characters of the key string as bytes and builds a new DESCryptoServiceProvider. It wraps a MemoryStream in a CryptoStream using an encryptor or decryptor from the provider, writes the input, calls FlushFinalBlock and returns the buffer as Base64 or as UTF-8 text. All of these objects are IDisposable and none is disposed. The transform returned by CreateEncryptor or CreateDecryptor is passed inline, so nothing holds a reference to it that could be disposed later. This is the same kind of leak I am fixing in the mail sender, where MailMessage and SmtpClient are also created and never disposed.

I am going to wrap each object in a using block: the provider on the outside, then the memory stream, the transform and the crypto stream stacked inside it. Pulling the transform into its own variable is the only way to dispose it, because the CryptoStream constructor does not take ownership of the transform. Stacked usings keep the nesting shallow. A try/finally with explicit Dispose calls would also work, but it is longer and easy to get wrong when there are four objects.

Returning from inside the innermost block is fine, because ms.ToArray() is evaluated before any disposal runs. When the CryptoStream is disposed it also closes the memory stream, so the outer using disposes ms a second time. That is harmless for MemoryStream. Disposing the CryptoStream after FlushFinalBlock does not flush a second time. If Write or FlushFinalBlock throws, for example on bad padding, everything is released before the existing catch block runs. That catch block and the key derivation stay the same.

A test should run a round-trip through encrypt and decrypt with ASCII and non-ASCII text. It should also pin the Base64 output for a fixed input and key, so the output is known not to change. Malformed ciphertext should still go through the catch path as it does now.